The "already charged this month" query in EmissorDeQuotas carries a redundant cast on the month comparison. It adds noise and suggests the comparison needs special handling when it does not. I want it written plainly, with exactly the same behaviour, as part of a general tidy-up of the data-access code.

Before issuing quotas, the query loads the encargos already issued for the period. It keeps those that are not annulled, whose Ano matches, whose Mes matches, and whose Tipo is QuotaOrdinaria or FundoDeReserva. Mes is compared as `e.Mes == (int?)periodo.Mes`. Encargo.Mes is probably a nullable int and the period's month a plain int. C# lifts that comparison on its own, so the explicit cast adds nothing. EF Core should translate the lifted comparison to the same SQL equality. Rows with a null Mes, such as non-monthly charges, still never match. This is a readability cleanup in the same spirit as swapping magic lengths and the 1000 total for named constants elsewhere.

I will drop the cast and leave the rest of the predicate as it is. Nothing else depends on it. A test should confirm that issuing twice for the same month skips fracoes already charged. It should also confirm that a non-annulled encargo with a null Mes is not counted as already charged.